The OrangeBossBeamAttack and related battle action effects are littered with redundant explicit casts, such as casting an element of a List<BattleCharacter> back to BattleCharacter or an int direction component to float. They add noise and hide intent. Remove them without changing any behaviour.

In OrangeBossBeamAttack.Init, the target is read as (BattleCharacter)_targets[0]. _targets comes from a List<BattleCharacter>, so the element is already that type and the cast does nothing. The beam head position wraps _caster.direction.directionVector.x in (float) before multiplying by 85f. That multiplication already yields a float whatever the component's type, so the cast adds nothing either. The same patterns show up across the other action effects: target casts, (float) on hitFrame and launchFrame, GameObject casts on GetObjectForType results, and object[] casts on evt.parms. I am cleaning them all up together so the codebase stays consistent.

I am only dropping casts, not restructuring anything, so that each line keeps its exact meaning. The one real risk is integer arithmetic. Every affected expression multiplies by a float literal, by frameDuration, or by a float product such as 21f * localScale.x, so promotion keeps the result a float. For the GameObject and object[] casts I still need to confirm that the declared return types are already GameObject and object[]. A good check is that the beam head still spawns at offset 85/57.5 for both facing directions.